The GUI scripts are cluttered with casts that do nothing. Values that are already floats get cast to float. Floats get cast to double before being passed to Math.Floor or Math.Round. Texture2D fields get cast to Texture before being handed to GUI.DrawTexture. The memory game script, the teaching screen, the finish screen, the shared game functions and the global text-size table all have these. They make the layout and font-size code harder to read and review. I want them cleaned out with no change at all to what is drawn or how large the text is.

In the memory game script, mainNadptSize_int and timerTSize_int are computed by casting Screen.height times a float factor to double and then flooring it. The font size for chPeshkText_rect does the same to datagame_cl.answPlTSize_fl. In the stick-rect loop, koefX is cast to float before it goes to global.createRect_func. Every value assigned to koefX carries an f suffix, so it is probably declared float, but I should check the declaration before dropping that cast. Math.Floor has no float overload, and float cannot convert implicitly to decimal. A float argument therefore binds to the double overload anyway, and the widening is exact. Removing the explicit cast cannot change any result.

The same reasoning covers the related files. System.Math.Round on a float with a digits argument resolves to the double overload. GUI.DrawTexture takes a Texture, and Texture2D derives from it, so the (Texture) casts are plain upcasts. In the global table, Screen.height times a float literal is already float, so (float) around it is a no-op. I keep the (int) truncations, because they change the type and the value. I also keep the (float) casts on double literals such as (float)0.6958. Those are real conversions, since without them the literals are doubles and would not bind to float parameters. Rewriting them with f suffixes would be a separate cleanup.

The main edge case is overload resolution. If any of these helpers had a float overload alongside the double one, removing a cast could select a different method. I should also confirm that createRect_func takes floats, so that passing koefX directly still compiles. Other files get the same treatment, and I should grep for any remaining redundant casts of these kinds. There is no new behaviour to test. The check is that the project compiles without new warnings and that font sizes and rect positions at a few screen heights match what they were before.